The GPS calculator's result label does not keep up with what the user types. When someone types degrees or minutes into a coordinate spinner, or changes a hemisphere combo, the previewed coordinate string can show stale or half-entered values instead of the committed ones. The preview should change when a spinner's value actually commits or a direction selection changes. The existing test sets Value directly and so never exercises real typing. It should drive the spinners the way a user does.

Right now the form hooks TextChanged on all eight inputs, the six NumericUpDowns and the two direction ComboBoxes, and rebuilds lblResult from BuildString on every change. For a spinner, TextChanged fires on each keystroke in the edit box, before the value is parsed and committed. So the preview tracks raw text, not the Value that BuildString presumably reads, and it can lag or show in-between states. I'm switching the spinners to ValueChanged and the combos to SelectedIndexChanged, so the label changes only when a real value changes. That is the event each control offers for "the data changed". Keeping TextChanged and forcing a reparse inside the handler would tie the preview to the control's internals. The FormClosing assignment to ValidString stays as it is.

The test is the harder part. Setting Value in code raises TextChanged under the old wiring and ValueChanged under the new, so it proves nothing about typing. I'm adding a helper that finds the spinner's inner TextBox, focuses it, selects all, and sends WM_CHAR messages through WindowTarget: a backspace to clear the box, then each character. After the latitude degrees and minutes are typed, focusing latDir commits the pending text, the way leaving the box does for a user. The remaining fields still set Value directly. The final StatusText assertion pins down that typed degrees and minutes end up in the resulting string.